The game no longer builds, because the mode checks and shot-timing checks use names that don't agree with each other. In the full-match manager, the rewarded-session logic asks for an arcade mode, and the wide/no-shot branches ask for a "not out" shot timing. Sibling scripts use yet other names for the same ideas. The rewarded session is the one that uses tournament levels, a fixed opening bowler and batsman in session one, the extra-life offer and the leaderboard. It should be recognised by one agreed mode name everywhere, and "no shot attempted" should be one agreed timing name, so the project compiles and these behaviours work.

Right now FullGameManager branches on SuperGameManager.GameModes.ARCADE_MODE in several places. In initialisation it picks PlayerManager.instance.tournamentLevel for that mode or CHAMPIONS_TROPHY. Session one of it gets opening bowler 1 and player2 from getBatsman_Bowler_Wicketkeeper(3). One branch keys on isPlayer_1_OnStrike. After losing a wicket it shows the extra-life panel after a two-second wait. It reports teamRuns to the leaderboard at game over, and the end-of-innings check uses teamWickets >= maximumWickets. Two scoring paths also test StaticStates.ShotTime.NOTOUT to treat the ball as a wide with zero runs.

The cause is naming drift. Other scripts refer to the same rewarded mode as QUICK_PLAY, REWARD, SINGLE_MATCH or QUICK_GAME. They call the no-shot timing NONE, and one even uses a separate ActiveGame enum. These can't all be members of one enum, so the build fails. The comments around them still describe a single concept: the rewarded session tracked by rewardModeSessionNumber, and a ball where no shot was played. PlayerManager's GameModes declares CAREER_MODE, EVENTS, CHAMPIONS_TROPHY and REWARDS_MODE, and SuperGameManager's enum probably follows the same set. So I'm settling on REWARDS_MODE for the mode and NOT_ATTEMPTED for the timing. I still need to confirm that both enums actually declare those members.

I could add aliases to the enums, such as an ARCADE_MODE member or duplicate values, so existing call sites compile unchanged. That would keep several names for one mode alive. A later check against one alias could silently miss the others, which is exactly the confusion that got us here. Renaming the call sites to the single canonical member is cleaner, even though it touches many files. The comments mentioning "arcade mode" can stay, since they only describe the flow, but "///Arcade Mode" is now slightly misleading.

There are edge cases to think about. CameraScript2 and BowlerController both have a branch for the rewarded mode and a second branch for CAREER_MODE at levelNumber <= 5. After the rename, the first branch will actually fire in rewards mode. Run-ups will play at 0.80 speed while oversCompleted <= 3 for pace bowlers, and the fast-bowler intro will be slower. That is the intended behaviour, but it will be newly visible. BowlerDeliveriesV2 likewise starts using its rewards delivery tables. Its comment says "Level 3 is never returned here", and I shouldn't treat that as something to fix in this pass. ArcadeGameManager still compares against GameModes.CLRC, so I need to check that the enum declares it. For the NOT_ATTEMPTED branches, the rest of the ball-outcome chain should be unaffected, since only the enum member name differs.

Beyond this file, the same mode and timing renames are needed wherever the old names still appear: BowlerDeliveriesV2, PauseMenu_UI, CameraScript2, BowlerController, ArcadeGameManager and WicketkeeperController. I also need to make sure whatever sets StaticStates.myShotTime for a missed or unplayed ball uses NOT_ATTEMPTED. The menu code that sets currentGame before loading the match must set REWARDS_MODE, or none of these branches will run.

A test should start a match with currentGame set to REWARDS_MODE and rewardModeSessionNumber equal to 1. It should then check that gameLevel equals tournamentLevel, currentBowlerNumber is 1, and player2 comes from getBatsman_Bowler_Wicketkeeper(3). It should also check that losing a wicket before the limit shows the extra-life panel, and that game over calls ReportLeaderboard with teamRuns. A second case should set myShotTime to NOT_ATTEMPTED and assert lastBallRuns is 0 and the boundary flag is cleared. Most basically, the project must compile with no lingering references to the old member names.